Several line, point and quad drawing methods in the renderer misbehave when first is above zero or when a vertex count is not a multiple of four. The ranged methods treat count as an end index, so arrays come out partly zero-filled, too short or mismatched with the count handed to the draw call. Points-with-normals overwrites positions with normals. Buffered quads can get indices that are stale once the buffer is flushed. Colors of 255 do not reach full intensity. Odd quad counts run past the ends of arrays. The methods should draw exactly what callers ask for.

The ranged overloads share one pattern. DrawLines allocates count * 7 (or count * 8 with widths) floats but loops from first while i < count. So only count − first vertices are packed and the tail of the array stays zero. DrawLineStrip with texture coordinates does the opposite: it sizes its array for count − first points but still passes count to DrawFloatBuffer. The overload that packs a zero normal has the same loop bound. The fix is to treat count as a length everywhere: loop from first to first + count, size arrays by count, and pass count to the draw call. This agrees with the existing doc comment on DrawLineStrip ("the total number of points to draw"), and with first = 0 the behaviour is unchanged. The other reading, count as an end index, would mean resizing every array instead and would contradict that doc comment, so I don't take it. Callers that currently pass an end index with first above zero would now read past the array. I still need to look at the call sites.

DrawPointsWithNormalsIndeterminate is worse. It computes last as count * 3 from the array start. It allocates points.Length * 2 floats. Then it writes positions and normals through two cursors that start at the same index, so each normal overwrites its position and the second half of the array is never used. I'll make last equal (first + count) * 3 and size the output as count * 6. The output gets its own cursor starting at zero, so each vertex becomes position then normal, both read at the same source offset. That interleaved 6-float layout matches how PointList data is laid out elsewhere. Probably the shader expects it too, which is worth confirming.

In both buffered quad paths, the indices are built from TriangleBuffer.CurrentStart before the code checks ContainsData and possibly calls DrawCurrentBuffer. After a flush, CurrentStart refers to the emptied buffer, but the indices still hold the old offset. Moving the check ahead of building the indices fixes this. I'll do it in both places, since the second copy has the same order without the comment.

Non-multiple-of-four counts have two forms. DrawQuadsOutlines takes 12 floats per step with GetRange, so a trailing partial quad throws. The triangulation loop near the bottom sizes indices as (count / 4) * 6 but steps while i < count, so a partial quad writes past that array. Changing the bound to i + 3 < count drops the leftovers. That matches the existing comment saying leftovers are ignored. The similar quad triangulation loop in the other renderer file gets the same bound, and its texture-coordinate branch should reserve 8 floats per vertex, not 10, so the comment and the allocation must change together.

DrawLine divides color bytes by 256, so 255 maps to about 0.996. Dividing by 255 maps it to exactly 1. It's a small visual change, but it makes white really white.

Tests should pin down several cases. DrawLines and DrawLineStrip with first = 2, count = 5 should pack points 2 to 6 (35 floats for the strip) and leave no zeros at the end. Points with normals should come out interleaved, with positions intact. Outlines and triangulation with 6 vertices should produce exactly one quad and no exception. A buffered quad that triggers a flush should get indices starting at the emptied buffer's CurrentStart. A color of 255 should give 1.0.